Slot grids fall short in two ways. A slot whose content carries a texture shows only its label, with no item icon. A slot responds only when the press is released, so an item cannot be picked up from it and dragged elsewhere. This blocks drag-based trading and inventory screens such as the merchant.

Right now the slot drawing path sets GUI.color, draws the label with content.Content and restores the colour. Nothing draws the texture that content.GetTexture() can return, so the item icon never appears in cell.rect_item. I'll draw it after the label with ScaleToFit, and only when the texture is non-null, so slots without one stay as they are. HandleSlotClick also returns early unless the event is MouseUp. Because of that, the slot is taken only after the finger lifts, and a drag starting on the slot never begins there.

I'll switch it to MouseDown. The hero screen's drag logic (UpdateDrag and a pending drop on release) then handles the release wherever it lands. I need to check that no caller expects the MouseUp timing, because a tap would now fire on press. Tests should check two things. Dragging an item from a slot to another target moves it, for example merchant buy and sell changing gold. A slot with an item shows its icon.